The admin setup screen stacks everything in one tall column: the PIN field sits above its confirmation field, the two option checkboxes ("locked" and auto-start) sit one above the other, and the Save, Cancel and network buttons have their own separate layout. On smaller screens the form runs long, and the PIN and its confirmation read as two unrelated inputs. I'd like the PIN and confirmation side by side, the two options on one line, and the action buttons laid out the same way as those rows. The result should be a more compact screen that reads as a set of grouped rows.

Right now the constructor adds Pin and PinConfirm straight to body, one after the other, and does the same with LockedBox and AutoStartBox, so each control stacks vertically. The buttons are the only row in the form. They live in an ad hoc FlowLayoutPanel with AutoSize and a 16-pixel top margin that wraps SaveButton, CancelButton and network. Field gives every text box a width of 480 and margins of 0 left/right, and Check gives checkboxes the same zero horizontal margin. Placed next to each other, they would touch and overflow the 480-wide column.

I'll add a small static helper, Row, that builds an AutoSize FlowLayoutPanel with WrapContents = false and a zero margin and adds the given controls. I'll use it for the PIN pair, the checkbox pair and the buttons. That removes the one-off button panel and makes all three groups behave the same. Turning off wrapping matters: otherwise a narrow body could push the second field back under the first, which defeats the purpose. It also means a window that is too narrow will clip rather than reflow. The zero Margin replaces the buttons' 16-pixel top gap, so the space above the buttons probably shrinks, and that needs a visual check.

For sizing, PIN fields become 232 wide with a 16-pixel right margin, so two of them plus the gap take 480 pixels, the same as a full-width field (232 + 16 + 232). Other text boxes keep 480 but also get the 16-pixel right margin. Nothing sits to their right, so that only adds trailing space. Checkboxes get a 24-pixel right margin so the two options don't run together. A test or manual check should confirm that the PIN pair's total width matches the width of a full field, that both rows stay on one line at the default size, and that tab order still runs Pin, then PinConfirm, then the checkboxes.